The contest settings editor can only create and edit Cash Drop and Cash Drop V2 contests. Lottery contests and High Combination Leaderboard contests cannot be chosen in the contest type picker and have no parameter editor. The high-combination game type settings are also never loaded from the server, so they are always empty. Operators need to set up both kinds of contest from the service manager. A lottery needs its ticket prefix, minimum rake, draw day and a points table over the poker combinations the server defines. A leaderboard needs the server's per-game-type combination data.

Right now the contest setting bean builds a grouped contest-type dictionary. That dictionary has one group holding only CashDrop and CashDropV2. The per-type parameters map likewise builds only CashDropViewModel and CashDropV2ViewModel. ContestEditorConfig is constructed from a fresh, empty Dictionary<BLBaseGUID, AccumulateLbpParameters.HclGameTypeConfig>. So even though the config type exists, the editor never learns which game types a high combination contest can target, or which combinations belong to each one. The bean already pulls one server dictionary, PAYTABLE_TEMPLATES_DICTIONARY, out of sessionData.Dictionaries.

For the lottery I need a second server dictionary: the poker combinations the points table lists. I'll follow the paytable pattern exactly. I'll add a constant for "DYID_LOTTERY_POKER_COMBINATIONS" next to PAYTABLE_TEMPLATES_DICTIONARY and copy it into the bean with the same ToDictionary projection. That way the lottery view and the points-structure form can turn combination ids into names. The form falls back to the raw id value when a name is missing, so a sparse dictionary won't break the grid.

For the leaderboard I'll replace the empty dictionary with a real call. The repository gets a GetHclGameTypeConfigs method that calls GET_HCL_GAME_TYPE_CONFIGS and maps each transport object into an HclGameTypeConfig keyed by game type. The bean awaits it when building ContestEditorConfig. I'm deliberately keeping the empty-dictionary fallback inside the repository when the server refuses, rather than failing the whole bean load. An operator without that right can still edit cash drops. I'll also treat null combinations as empty. Loading this lazily only when Hcl is selected would be tidier for startup, but ContestEditorConfig is built once with the bean, so fetching up front is the simpler fit.

In the type picker I'll add two groups rather than stuffing everything into the existing cash-drop group. "Lottery" holds ContestType.Lottery and "Leaderboards" holds ContestType.Hcl, labelled "High Combination Leaderboard". That leaves room for more leaderboard kinds later. In the parameters map, Lottery gets a LotteryViewModel and Hcl a HighCombinationViewModel. Both use a TablesFilterViewModel instead of the GamesFilterViewModel the cash drops use, since these contests are about poker tables. They share the same playersFilter, and the Hcl one also takes the messenger, probably to open its combination editor. The usings for the Lottery.View and AccumulateLbpParameters.View namespaces have to be added. The ContestType enum values, the view models, the transport types, and the new method id probably all need to exist or be checked in their own files.

Edge cases: if the combinations dictionary is absent from the session dictionaries, GetDictionary's behaviour still needs a look, because ToDictionary on a null would throw during bean creation. If the server reports duplicate game types, the repository's ToDictionary would throw. I'm assuming the server keeps them unique.

The test should go through the real create flow. It should select ContestType.Lottery, assert the parameters view model is a LotteryViewModel, and check its defaults: min rake 0.01, trusted, prefix "AA". It should confirm that a one-letter prefix and zero min rake give validation errors. Then it should save with a valid prefix, min rake and the last week day, and read the stored settings back. Those should carry the same prefix, rake and draw day, plus a nine-row points table. That table starts at "combination-pair", every row is at zero points, and each row links to the next with the last having no successor.